The bad-attempt test for ValidateUser runs against the shared "admin" account and expects the "Administrator" full name. A failed login on that account can disturb other tests. The test should use its own user, still prove that one bad attempt is counted, and also check that the last password change comes back.

Today ValidateUserCountsBadAttempts connects to the test server and makes one failed ValidateUser call on "admin" with "wrong". It then validates "admin"/"admin" and asserts the full name "Administrator", a bad-attempt count of 1, and that the account is not disabled. Because "admin" is shared, a failed attempt recorded against it could probably carry over between tests or reruns, or push that account toward lockout. The test also relies on whatever full name the server gives the built-in account.

I will build a fresh UserInfo named with TestServer.NewName("u"), give it the full name "Test User" and the password "secret1", and add it with ecm.AddUser. The same two calls then run against that user. Because the full name is set in the test, the assertion on it shows that ValidateUser returns the stored name. A new account starts with no failed attempts, so the count of 1 comes only from the one wrong password. I also add a check that lastChange is not empty, since setting a password at creation should record a change time.